Several test classes each carry their own copy of the same small helpers: checking the log for text, finding or checking a GUI control drawn last frame, and looking up a model part by name. The copies should live in one shared place, so every test class uses the same behaviour and new tests don't copy them again.

Today ToolbarTests and CameraSelectionTests each define Part and a bool Drawn. AccountTests, UpdateTests and StartupTests each define Logged. SessionTests has a Drawn that returns the GUIRecord itself, not a bool. The copies match in logic, apart from that return type. I'll put them on TestWorld as public statics so the test classes can drop their copies and bring them in with `using static TestWorld`. Logged keeps its Contains match over LogManager.logItems. Part keeps the CSModelManager.children indexer, so a missing name still throws. For the SessionTests version I'll add a separate Control that returns the first record whose text matches exactly, or null. Drawn is then just a null check on Control, so the two can't drift apart.

Because SessionTests uses the record form, its calls move to Control. The others keep calling Drawn. The per-class setup that reset log state or made the .config folder probably belongs in TestWorld.Start, and that still needs checking. Tests should still pass unchanged, and a missing control should give null from Control and false from Drawn.